The create and edit forms for work requests and work request tasks are built from the input models, but those models carry no layout or validation information. Fields show raw property names in no sensible order. Project, department, work request and assignee fields are bare numbers instead of pickers. Nothing marks which fields are mandatory. The duplicate-request form needs to look the same as the new-request form.

Separately, saving a new work request outside a dialog sends the user to a task page instead of the request they just created.

Both forms should have clear labels, a deliberate order and grid widths, grouped sections, proper lookups and required-field validation.

Today `WorkOrderInput` and `WorkOrderTaskInput` are plain property bags. Besides AutoMapper's `Ignore` on `Files`, they carry no metadata. The client form renderer probably builds its fields by reflecting over the model, so it has nothing to go on. It cannot know that `ProjectId` is a project picker, that `AdditionalData` holds JSON, or that `Name` must be filled. The fix is to describe the form where the data lives. On each shown property I add the client `Display` attribute with a label, order, grid size, group name and, for hours, an `N2` format. Foreign keys get the client `Input` attribute pointing at the lookup type: `Project`, `WorkRequestType`, `User` or `WorkOrder`. Mandatory fields get `System.ComponentModel.DataAnnotations.Required`, which needs a new using directive.

I annotate the DTOs directly rather than building separate form view models. The DTO is what gets posted back, so validation on it guards the real payload. A parallel model would just be another thing to map and keep in step. `WorkOrderDuplicateViewModel` does have to be kept in step, though. It is auto-mapped to and from `WorkOrderInput` and backs its own form, so it gets the same labels, orders and grid sizes, and the two screens stay identical. I'll label `WorkOrderTypeId` as "Department" and `Name` as "Request Name" in both places. The `Json` attribute on `AdditionalData` must resolve in this file, so I need to check which namespace it lives in.

Some properties stay unannotated on purpose: `OwnerId`, `StatusId`, `PriorityId`, `ParentId`, `DepreciatedData` and `CompletedOn`. They are probably set by the server or by workflow, and I want them left out of the form. On the task model, `CheckList` and `Tags` also stay unannotated. Whether the renderer really skips unannotated properties needs a look. For the work request picker on tasks, I set `FilterByProperty = "ProjectId"` so the list narrows to the chosen project. That is why Project sits at order 0 and Work Request at order 1.

The validation edge cases need care. `Required` behaves differently on value types. On `DateTime? DueDate` in the task model it genuinely rejects null. On `int ProjectId`, `int WorkOrderTypeId`, `int WorkOrderId`, `DateTime StartDate` and `decimal EstimatedHours`, the default value passes `Required`. An unselected picker posting 0 would slip through unless the client renderer treats the attribute as "must choose". I need to verify that before relying on it.

The order values leave gaps, such as 3, 6 and 10 on the work request side. That is fine as long as the renderer only sorts. I do need to avoid two properties sharing a number within one model.

There is also the navigation bug on the work request page. After a successful save, if the dialog does not close, the code navigates to `Routes.Task(response.Result.Id)`. That is a task route fed a work request id. It should be `Routes.WorkRequest(...)`.

For tests, a reflection-based check should pin the required set on each model, confirm that display orders are unique per model, and confirm that every `Input` type resolves. A DataAnnotations `Validator` run should fail on a null `Name`, and on a null `DueDate` for tasks. A mapping test should confirm that `WorkOrderDuplicateViewModel` still round-trips with `WorkOrderInput`. A page-level check should confirm that a non-dialog save lands on the work request route.